The thread data object exposes its single thread under a property named `Threads`, which reads as a collection even though it holds exactly one thread. Every caller that reaches through it, such as the gateway that builds a `Thread` and the site-access code that HTML-decodes the topic, inherits the confusing name. Callers should reach the thread by a singular name. The XML shape and the resulting `Thread` objects should stay as they are. While in that code, the translation into a `Thread` should also lose its needless intermediate list copies and repeated lookups.

The gateway today takes a `ThreadData` and translates its users into a lookup keyed by `Id`. Before building that lookup it calls `.ToList()`, which is pointless because `ToLookup` already enumerates the sequence. It then fills a `Thread` from `thr.Threads.*`, sets each message's author from the lookup, and adds the non-deleted messages through a `Where(...).ToList()`. Finally it reads `thr.Threads.LastReply` into a local named `lastreply` but never uses that local inside the block. Instead it dereferences `thr.Threads.LastReply` twice more.

The real need is the rename of `ThreadData.Threads` to `Thread`. The property holds one thread, and the `[XmlElementAttribute("thread")]` attribute keeps the element name "thread", so deserialization still maps it even after the property name changes. The site-access decoding of `Topic` has to follow the rename, and probably other callers do too; I'll search the project for remaining `.Threads` uses. While I'm in this method I'll drop the redundant `ToList()` calls, assuming `AddRange` on `thread.Messages` accepts an `IEnumerable`, which still needs a check. I'll also rename the local to `lastReply` and actually use it, which reads better and avoids repeated property access. I'm deliberately not restructuring the author assignment loop, even though it rescans `messages` for each entry. That is a separate concern.

A test should deserialize a sample XML document and assert that `Thread` is populated with the same values as before. It should check `Author`, `CreatedOn`, `LastReplier` and `LastRepliedOn`, that deleted messages are excluded, and that a missing `LastReply` leaves the last-reply fields unset.